Load capability checks across the naval and air combat code test raw numbers (4, 2, 8, 16, 24) to decide whether a load can hit submarines, surface ships, land targets or radar sites. Nobody reading these checks can tell what they mean, and one typo would silently break targeting. The checks should read by capability name, and behaviour must not change.

In this file the sea and air engagement loops choose a load by calling load.HasFlag with 4 when the target is submerged and 2 when it is not. The hover-patrol check calls air.HasLoad(4) together with the highest altitude code. Elsewhere the same bits appear as 8u for land attack, 16u for anti-radiation, and 24u for the two together. Nothing gives these bit positions a name, so anyone reading has to remember which number means what. I am naming them on Load as AntiShip (2), AntiSub (4), LandAttack (8) and AntiRadiation (16), and using those names at every call site, with 24u written as LandAttack | AntiRadiation. I prefer uint constants to a new flags enum because HasFlag, HasLoad, SelectActive, ResolveMarker and task.Load all take plain uint today. An enum would mean changing those signatures, or casting everywhere.

The values have to stay bit-for-bit identical. The constants must be typed uint so the comparisons and the |= into load still compile without casts. The fallback in the other files, which treats AntiRadiation as LandAttack, must keep working. A test should check each constant's numeric value and check that a submerged target still matches only anti-sub loads.